The shop item display and the music button code wrap their sprite calls in casts to AutoSpriteBase before calling DoAnim or PlayAnim, and MusicBtnHandler even casts to PackedSprite twice in a row. These casts add nothing but noise and make the animation logic harder to read. I'd like these call sites cleaned up so the sprites are called directly, with the same animations playing as today.

In MerchandiseItem, the usable icons, the comparison arrows and atkIcon each get their animation through a cast like (usableObjs[i] as AutoSpriteBase).DoAnim(t). The arrows play "low" when the hero's weapon or armor value is greater than equipD.eft.num and "high" otherwise, and atkIcon plays "DEF" or "ATK" depending on eft.eName. The fields are probably declared as PackedSprite or another AutoSpriteBase subclass, so the upcast does nothing and a plain member call reaches the same method. I'll confirm those declarations first. If any field turns out to be a plain Component, the cast is load-bearing and has to stay. The `as` form could yield null for a null element as well as for a non-null object of an unrelated type. Each element already has .gameObject dereferenced just before the call, so dropping the cast does not change null handling.

The one real risk is method hiding. If a subclass declares its own DoAnim or PlayAnim with `new`, calling through the derived type would pick a different method than the AutoSpriteBase one. I'll check the sprite classes for that before simplifying. The same cleanup applies in MusicBtnHandler, where the doubled (PackedSprite) cast and the AutoSpriteBase casts around PlayAnim("mute") and PlayAnim("play") go. Other files probably follow the same pattern and deserve the same sweep. A test should check that the arrows still show "low" or "high" by the same comparison, atkIcon still shows "DEF" or "ATK", and the music button still toggles between "mute" and "play".